The data objects framework files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces IDE/analyzer noise. Remove the unused imports so each file lists only what it actually uses, with no behavior change.

This file's header still imports BrinoLin.Infrastructure.EnumTypes, ProjectComponents, Threading.OperationQueues and Collection. As far as I can tell, nothing in the body depends on them any more, probably left over from earlier refactoring. The same pattern repeats across the framework, attributes, filters, rules-and-dependencies and communication files. I keep Infrastructure.Threading, Localization, Logging, Exceptions and DesignByContract, since those plausibly back types still in use. I still need to check each against the body rather than trusting a quick glance.

The risk is extension methods and attribute types. A namespace can look unused yet supply an extension method or attribute that only resolves through the import, so the compiler is the real check. A full build of the project with warnings enabled should pin this down: no new errors and no changed overload resolution. In one of the other files, the explicit interface implementation of GetCSAttributes becomes public, and that is worth a separate look.